The progress dialogs shown while tax rates load are only hidden, never dismissed, when loading finishes or fails. They stay attached to the activity, which can leak the window when the activity closes, for example after the exit prompt. Finishing or failing a load should release its progress dialog.

In this activity, the GetTaxRatesAsync continuation hands its dialog work to the UI thread through RunOnUiThread. On success it fills or refreshes _listAdapter and calls t.Hide(). On failure it calls t.Hide() and then DoExit(). Hide only makes the dialog invisible. The window stays owned by the activity, so when the activity finishes, for instance through DoExit, the dialog can still be attached and leak. Dismiss is the correct end of life for a one-shot progress dialog like this. I am replacing all three Hide calls with Dismiss and updating the comment that says the dialog is "hidden" on a faulted fetch.

I won't use Hide and Dismiss together, or track the dialog in a field. Nothing in this activity reuses t after the fetch. The same swap is needed in the company search, login, expense and subscription activities. The subscription list also has a failure path that never closed its dialog, so that one gets fixed there as well. A test should check that after both a successful fetch and a faulted fetch the dialog is no longer showing, and that finishing the activity does not report a leaked window.